The meter element's value-assignment code writes into structure members whose names say nothing about what they hold. Examples are lwd, lml and lwg on the label and caption layouts, lwx, lwz and lxd on the segment data, and mdj and mds on the brush. Anyone maintaining these setters, or code that reads the same members, has to guess what each field means. The members should get names that describe their contents (text, character array, segments, index, caption, colour). The renaming must apply consistently across every meter source that assigns them, and assignment behaviour must stay exactly as it is.

Today each setter takes a value from the values table by id and writes it into a member of a nested structure inside a try/catch that discards any failure. Layout.Label.lwd and Layout.Caption.lwg receive a character array built by __IecString.__toCharArray. Layout.Label.lml and Layout.Caption.lml receive a new __IecString. Data2.Data.lwx.lwz receives a MeterSegment[] by reference. Data2.Data.lwx.lxd receives an Int16, either parsed from a string or converted with Convert.ToInt16. The comments next to a few of these lines only explain how the value is stored, not what the field is. Why the members got these names is unclear, and it doesn't matter. The fix is to give them meaningful names: Chars for the character arrays, Text for the __IecString fields, Label for the nested segment holder, Segments for the array, and Index for the short.

I'm renaming the members rather than adding more comments, because comments drift and every reader still has to map the names in their head. A rename is purely mechanical. The conversion logic stays as it is: the string-parse-else-convert pattern, the shared array reference, and the choice of char array versus __IecString. The rename has to go everywhere. That means the structure definitions themselves, plus every other meter source that assigns the same members, including the StyleSettings variant and the Brush fields mdj and mds, which become Caption and Color. Label and Caption both use lml today, so both get Text. There is one naming wrinkle: Data2.Data gains a member called Label, separate from Layout.Label, so I'll keep the full paths clear when editing. Anything that reaches these members by string name, such as reflection or serialized layouts, would not be caught by the compiler and still needs a look.

Tests should pin down that behaviour doesn't change. Setting each id should land in the renamed member with the same type as before. A string "12" for the index should give 12, and an unparsable string should keep the old value. The stored segment array should be the same reference the caller passed in. A non-string value for a text field should be skipped without throwing.